The 2-D cluster view crashes with a divide-by-zero on small gene tables. This happens whenever the table has fewer rows than 80% of the cluster picture box height. Small data sets should draw without error, using one row per bar.

Right now intBarHeight comes from intNumRows divided by Convert.ToInt32(ICPictureboxCluster2D.Height * 0.8), and that result is then multiplied by intClusterBarHeight. The division is integer division and runs before the multiply. So with fewer rows than the usable height, the quotient truncates to 0 and the whole product is 0. The very next statement computes intClusters as intNumRows / intBarHeight + 1, which throws on 0. The existing comment even calls this out.

The smallest fix is to clamp intBarHeight to at least 1 right after it is computed. That means one row per bar, which is the natural floor for a short table. I could reorder the arithmetic so the multiply happens first, but that changes bar sizes for large tables too, and I don't want to touch that behaviour here. I also need to update the comment so it describes the clamp. Another option is guarding the division at every later use, but clamping at the source covers them all. A test should load a table of about ten genes, open the cluster view and drag on the picture box, and expect no exception.